The collider setup for drawn line segments in SpawnScript takes a roundabout path: it looks up the Collider2D component only to reach back to that collider's own transform. The task is to make that code read directly, with no change to how colliders are parented, placed or rotated.

In SpawnScript, `col` is the object holding the segment collider. The code calls `col.GetComponent<Collider2D>().transform` twice. Once is to parent it under `line.transform`, so that DestroyImmediate on the line also removes the collider. The other is to rotate it by `findAngle(startPos, endPos)`. A component's transform is the transform of the object it sits on, so both calls resolve to `col.transform`. Elsewhere in this same block the code already uses `col.transform` directly, for setting the position to the midpoint. The lookup adds a component search for nothing, and if the Collider2D were missing it would throw instead of still working.

I'll replace both calls with `col.transform`. The layer assignment, the length and midpoint math, and the 0.7 width stay as they are. A check should confirm that a drawn segment still produces a collider that is a child of the line, centred on the midpoint, rotated to the segment angle, and removed when the line is destroyed.